In the preview report form, a failed database load for deleted-invoice or edited-invoice data shows an error message, but the method then keeps going. The report is built from whatever rows were loaded, which may be no header rows or no item rows. The user sees an error and then a report that looks valid but is empty or incomplete. When a header or item load fails, the method should stop after the message and hand back no result, so that no misleading report is produced.

In this form, each data-loading section wraps its fill in a try/catch. The catch shows an XtraMessageBox with the exception text and then does nothing more. Four catches matter here. Two cover the header fills and two cover the item fills. One item query reads from dbo.InvoiceDeletedItem and the other from dbo.InvoiceEditedSourceItem, both filtered by myInvoiceIdListString. After a caught exception, control falls through. For the item fills, the loop below then walks over whatever item rows happen to be loaded, possibly none. The existing comments describe exactly this. The root cause is that the error is swallowed and the method carries on with a half-filled or empty result.

The smallest fix is to return null from each of these four catch blocks right after the message box. Rethrowing would only push the problem onto callers that probably have no handler of their own, and the user would get a second, rawer error. Setting a flag and checking it later would spread the failure state across the method for no gain. Returning null stops the work at the point of failure and keeps the one user-facing message. I'll also reword the comments so they say null is returned instead of describing the old fall-through.

The risk is in the callers. Whatever calls these methods must still be checked to confirm it treats null as "nothing to show" rather than dereferencing it. If any caller assumes a non-null result, it needs a guard. A test should force each fill to throw and check two things: the method returns null, and no report is built from partial rows. The normal success path should also be checked to confirm it still returns the populated result.